Our sync routines, which pull clients, cylinder capacities, remittance cylinder types, expense reason codes and similar catalogs from SQL Server into the local app database, each build an in-memory list of every row they read. Nothing ever uses that list. The routines only need to write each row through the local database sync call and return a success flag. On large catalogs such as clients per route, this wastes memory on the device and makes the code harder to read. The sync routines should stop collecting rows they never use, with the sync behaviour itself left exactly as it is.

Each sync method follows the same shape. It runs a query through EJECUTAR or EJECUTAR_LORDATRO for the status message, then opens a SqlConnection and reads rows with a reader. For each row it fills a class such as Cls_CLIENTES, Cls_CAPACIDAD_CILINDROS, Cls_TIPO_CILINDRO_REMESA or Cls_Lista_Gastos and awaits the matching App.Database.Sincroniza…Async call. After that it appends the object to a local `lista`. The list is declared before the connection opens, and in the stretches I'm changing it is never read again or returned. The only effect is that every synced object stays referenced until the method returns. For the client sync filtered by @Ruta, that could be a lot of rows on a phone.

The simplest fix is to delete the declaration and the Add calls and nothing else. I could instead return the list or pass it to the caller, but none of these callers seem to want it. The methods exist to persist rows locally, so exposing the list would add an API that nobody asked for. I'll keep the using blocks, the Open/Close calls, the reader loops and the awaited sync calls as they are, so the order of writes to the local database doesn't change.

The same pattern appears in the other data classes. EscribeFacturaElectronica and EscribeVersionLite keep an unused `Listado`. The ayudantes, rutas and CEDIS syncs and SINCRONIZA_PRECIOS keep an unused `LISTA`. I'll clean those up at the same time so the sync code stays consistent. Before deleting each declaration, I'll check that the variable really isn't read later in its method, for example in a return statement or a count written to `mensaje`. If one is, I'll leave that method alone. The compiler will also catch any reference I miss.

No behaviour should change, so tests only need to pin that down. After each sync runs against a known source table, the local tables should hold the same rows as before, and each method should return the same boolean. A quick profile of the client sync for a busy route should show lower peak memory. It is probably worth confirming that the ordering of the sync calls and the handling of exceptions are unchanged.